Two spots in the monitor's install and startup code are written in a roundabout way that makes them harder to read than they need to be. The install directory name is built with a pointless empty-string prefix. The catch-up point for reading Windows logs goes through an extra local variable inside an extra block. Both should be written plainly, as part of a wider tidy-up across the project. Nothing the monitor does should change: the same folder name, the same two-minute lookback from the previous heartbeat, and the same clamp to the period start.

When MonitorApp installs itself, it builds the Bin subfolder name as an empty string plus Version plus a dash plus the first twelve hex characters of the executable's SHA-256. The leading empty string adds nothing. It probably dates from a time when Version was not a string and needed coercion. If Version is a string, dropping the prefix changes nothing. If Version is not a string, the concatenation with "-" still converts it. Either way the folder name and the Run-key value pointing at the copied exe stay the same.

At startup, when the previous status belongs to the same period and has a "utc" entry, the code parses that timestamp with RoundtripKind and sets windowsLogSince two minutes before it, in UTC. Right now it does this through a braced block and a local prevUtc. I'm collapsing that into one expression, prev.ToUniversalTime().AddMinutes(-2), as the sole statement of the TryParse branch. The important detail is that the clamp, which resets windowsLogSince to period.Start when it falls earlier, still sits outside the if. It must keep running even when parsing fails. It also has to apply to the parsed value, as it does today. The assignments of previousHeartbeatUtc and previousRunning stay unconditional within the outer period check.

Rewriting the whole heartbeat block into separate lines would make it more readable. But it widens the change for no behavioural gain, so I'm staying within the existing style. The same kind of cleanup is happening elsewhere: the Outlook transport loses its redundant System. qualifiers on Func, and NoticeStore.Finish stops holding the result of All() in a temporary variable.

Tests should pin the folder name exactly for a known Version and hash. They should check that a parseable previous heartbeat gives a windowsLogSince two minutes earlier in UTC. They should check that a heartbeat earlier than the period start is clamped to period.Start. They should check that an unparseable "utc" value leaves windowsLogSince at period.Start while previousHeartbeatUtc is still recorded.